The Sample005 connect/disconnect test only checks the Connect and Print Text buttons. It never checks that Disconnect toggles correctly or that Exit closes the form. The other samples' tests drift apart on these checks. Every sample should get the same full check of the connection lifecycle, ending with exit.

Right now Sample005's test types the IP and clicks Connect. It then asserts Connect is disabled and Print Text is enabled. After Disconnect it asserts the reverse. The Disconnect button's own enabled state is never checked, and Exit is never clicked, so a broken Exit handler would go unnoticed. Sample001 has its own near-copy, and it already differs: it doesn't check Connect after connecting. Per-sample copies are how these gaps creep in.

So I'm moving the whole sequence into one shared helper next to TypeIp and Click. It takes the form and the caption of that sample's print button. It checks Connect, Disconnect and the print button together in both states. Then it clicks Exit and asserts the form is disposed. Both tests are renamed ConnectDisconnectAndExit and make a single call, passing "Print Text" here. The outer using still disposes the form; I'll confirm that disposing an already-closed form is harmless.